The backing field behind the `TileGrids` property is named in the singular (`_tileGrid`) even though it holds a whole `TileGridCollection`. This is confusing because the path-search code reads `_tileGrid[PathSearchTileGridName]` right next to a local variable called `tileGrid`. The field's name should match the property and make clear that it is a collection. Behaviour must stay exactly the same.

`TileGrids` is a get/set property that wraps a private field currently called `_tileGrid`, initialised to a new `TileGridCollection`. Two path-search methods index that field by `PathSearchTileGridName`. One builds `_mapGrid` and the sizes from the tile grid, and the other builds a `BusquedaCamino` with a rectangle taken from the grid's `X`, `Y`, `Width` and `Height`. Each assigns the result to a local named `tileGrid`, so in one line the singular name means two different things: a collection and one element. That is the only problem. Nothing misbehaves.

I am renaming the field to `_tileGrids` so it matches the public property. I prefer this to turning `TileGrids` into an auto-property. Keeping the explicit field leaves the initialiser and the property's shape untouched, and avoids any question about construction order or serialization. The field is private, so the only references to fix should be the getter, the setter and the two indexing sites. I still want to search the rest of the class for any other `_tileGrid` use before building. No test needs to change, and it is enough that the project compiles and path search with a named tile grid behaves as before.